The main window's navigation code no longer builds. The report-related values of the menu-type enumeration have been renamed to plural names, and the signed-in user's worksheet privileges (create/edit and acknowledge) can no longer be read directly from the logged user the way this code does. I want the navigation bar to compile again and behave as before. Report options should still land in the shared Reports group and load the Active Reports list. Worksheet menu entries should still be enabled or disabled by the user's worksheet flags. Nothing visible to users should change.

This code builds the explorer bar from the config options. When an option's UiType is the report value, it puts the option into the single prebuilt group keyed "Reports", then calls PopulateActiveReports and LoadARReports. PopulateActiveReports tags that group with the active-report enum value. When a tree node is clicked, the code unboxes tree.Tag as a UiType and calls OpenActiveReports if the tag is the report value. Every one of these places refers to the singular member names, which the enumeration no longer has under those names. So the code needs to use the plural names: Reports where it tests or unboxes the report type, and ActiveReports where it tags the group.

The fix is a pure rename at each use site, and nothing else in this logic changes. I am not adding aliases back into the enumeration. Keeping old and new names side by side would let the two spellings drift apart, and the rename is clearly meant to be the only spelling. The unboxing cast on tree.Tag still depends on PopulateTree and PopulateTreeReport storing a UiType there. That stays true as long as they also use the renamed members, which I still need to confirm.

The second break is the worksheet privileges. The code reads CreateAndEditWorksheet for the "Worksheets" and "Worksheets Status" entries, and AcknowledgeWorksheet for "Acknowledge Worksheets", directly off _securityMgr.LoggedUser. Those properties probably now sit behind the security model's IUserPrivileges interface rather than on the user type's public surface. So I will cast LoggedUser to MELDADEX.Central.Models.Security.IUserPrivileges before reading each one. ApproveWorksheet is read the same way but still compiles, so I leave it as it is; whether it should move behind the interface too needs a look. A plain cast rather than an "as" cast is deliberate. If the user object ever stops implementing the interface, I want a loud failure, not entries that silently become enabled or disabled. A null LoggedUser would fail here exactly as it does today.

A test should pin down that an option whose UiType is Reports ends up in the "Reports" group and triggers PopulateActiveReports. It should also check that the group's Tag is ActiveReports, and that a click on a tree tagged Reports goes to OpenActiveReports. For the worksheet entries, it should check that "Worksheets", "Worksheets Status" and "Acknowledge Worksheets" are disabled exactly when the matching privilege flag is false.